Paying part of an order from a gift card wallet doesn't work today. If the amount entered is more than the card balance, the payment is refused with "Wallet balance is less than payment amount". If it isn't refused, the card payment is set to the order total even when other payments already cover part of the order. The card should instead pay what the cashier entered, reduced to no more than the card balance and no more than what the other payments leave unpaid. That way customers can split a bill between a card and cash.

Right now the handler throws when the balance is 0, which I keep. It also throws when `_clientCardInfo.Amount` is below `paymentItem.Sum`. Otherwise it calls `ChangePaymentItemSum` with the smaller of the balance and `order.ResultSum`. That ignores two things: the other payments, and the sum the cashier actually typed. So a card payment next to 60 of cash on an order of 80 can still take up to 80, or the whole balance if that is lower.

I'll drop the "less than payment amount" refusal. Instead I compute `rest` as `order.ResultSum` minus the sums of every payment whose Id differs from `paymentItem.Id`. The new sum is the minimum of the entered sum, the balance and `rest`, and I pass it for both sum arguments of `ChangePaymentItemSum`. Excluding the item by Id avoids counting this payment against itself. The test should check both cases. Cash 20 plus a card entry of 24.70 on a 24.70 order should charge 4.70. A large order with a null entry should set the payment to the card balance rather than throwing.